On Mono, our custom combo box cannot be cleared. Setting SelectedIndex to -1 on a data-bound combo snaps back to the list's current item. A combo whose items were reloaded keeps showing the old item's text with nothing selected. Clearing should show no item, as it does on .NET, so forms look and behave the same on both runtimes.

Today the class customises OnKeyDown, where Delete or Back in a DropDownList combo acts on SelectedIndex. It does not override SelectedIndex itself, so clearing goes straight to Mono's ComboBox. When the combo is bound, Mono probably hears the index change and pushes the binding's current position back into the combo. That position is never -1, so the old item returns. After a reload, editable styles also keep the stale text.

I'll override SelectedIndex and set a mClearing flag while base.SelectedIndex = -1 runs. Any non -1 set that arrives during that window is dropped. I reset the flag in a finally block so an exception cannot leave the combo stuck. Afterwards, for styles other than DropDownList, I set Text to null, because those styles keep free text. I keep the property hidden from the designer and from serialisation so forms do not store it. A test should clear a bound combo and check that SelectedIndex stays -1. It should also reload the items, clear again, and check that Text is empty.